Every bill form tracks whether it is browsing, adding or editing a bill through ClsPub.Enum_BillStatus, but the forms use different member names for the same three states: Fst_Status/Add_Status/Upd_Status here, BillNormal/BillAdd/BillModify, enum_Browse/enum_Add/enum_Modi and bsView/bsAdd/bsEdit elsewhere. The print-template dialog result is also read as OK_Status. This makes forms hard to compare and easy to get wrong when copying code between them. The forms should all use one set of plainly named states, Browse, Add and Edit, and a plain OK result, with no change in behaviour.

This mould repair work bill form drives everything from BillStatus. Sub_First, Sub_Prev, Sub_Next and Sub_Last set it to Fst_Status. Sub_AddBill and Sub_CopyBill set Add_Status. The modify handler sets Upd_Status after the audit checks pass. Sub_OperStatus switches on those three values to enable and disable the toolbar and fields. The save routine keeps the old HInterID for Upd_Status and also for UpdTimeStamp_Status. It calls AddBill only for Add_Status, and afterwards goes back to Fst_Status. The load handler shows the bill already in BillOld only when the status is Fst_Status.

The problem is not in this form alone. The other bill forms describe the same three states under different names: BillNormal/BillAdd/BillModify, enum_Browse/enum_Add/enum_Modi, bsView/bsAdd/bsEdit. Every form follows the same pattern, with abandon, first/prev/next/last, copy, close and save, yet the status names differ in each one, so matching logic across forms takes mental translation. I am settling ClsPub.Enum_BillStatus on Browse, Add and Edit, and each form switches to those names. Enum_OKTag gets the same treatment, so the print and preview checks compare against OK instead of OK_Status.

I could add the new names as aliases and leave the old members in place. That keeps the confusion alive, because nothing stops the next form from picking an old name. A straight rename means the compiler points at every remaining use. I am not touching ClsPub.BillStatus.BillNormal in the other forms. That is a separate enum compared against HBillStatus from the database, not the form's UI state. It has to stay, even though BillNormal also appears among the old UI state names.

The awkward case here is UpdTimeStamp_Status. In this form it only appears in the save routine's else-if, where it gets the same treatment as Upd_Status: keep the old HInterID. Mapping it to Edit leaves that branch identical to the one before it. The first test already catches Edit, so the second is redundant but harmless, and the HInterID behaviour for an edited bill is unchanged. I still need to check whether any code anywhere sets UpdTimeStamp_Status. If something relies on it as a distinct state, folding it into Edit needs a closer look.

Everything else keeps its current flow. The close handler still sets the status to Add before SaveGrid stores the column widths under the form name. Abandon still asks for confirmation only in Add or Edit. After a successful first save, the form still switches to Browse, copies the new HInterID into BillOld and reloads the bill. An edit still just returns to Browse. Callers that open this form and set BillStatus beforehand must now pass Browse to get the show-existing-bill path. Those callers, and the remaining forms not yet converted, probably need the same rename before the solution compiles.

A test should check that each action leaves the form in the expected state. Navigation should give Browse, new and copy should give Add, and modify should give Edit, and Sub_OperStatus should enable the same controls for each state as before. Saving in Add should go through AddBill and end in Browse with the new bill shown. Saving in Edit should keep the existing HInterID. Confirming the print and preview dialogs with OK should still print.